The device token API names its removal method DelegateUserDeviceToken, which reads like delegation rather than deletion, and the per-platform add method is called AddTokeService, which does not say that it stores a token. Callers and readers are misled. The methods should be named for what they do, with public callers using DeleteUserDeviceToken, and behaviour must stay exactly the same.

Today the static DeviceTokeService facade exposes DelegateUserDeviceToken(type, userId). It looks up the platform service and returns false if there is none. Otherwise it forwards to IDeviceTokeService.DelegateUserDeviceToken, and the iOS implementation passes that to the SqliteHelper method of the same name. The add path is worse: the facade already offers AddUserDeviceToken, but the interface, the iOS service and SqliteHelper call it AddTokeService. The facade's add wrapper calls the delete method first and ignores its result, as its comment explains, and then calls AddTokeService. The names are the only problem. I want to rename rather than add aliases, because keeping two names for the same operation would keep the confusion alive.

So I rename both methods at every layer: the interface, the iOS service, the internal SqliteHelper methods, the facade, the socket delegate caller and the existing test. The bodies stay as they are. Any other IDeviceTokeService implementation, such as one for another platform, probably needs the same rename, and I should check for one before building. The test should still confirm the round trip. The first delete's result is ignored, since there may be nothing to remove. After the update, delete must return true, a read must then return null, and a later update must return false.